The logger fails when an exception trace is null, because it calls Replace on it. If the file write throws, the StreamWriter is never closed and the log file can stay locked. Logging should tolerate a missing trace and always release the file.

Right now the logging routine builds MessageText and calls strExceptionTrace.Replace("\r\n", " ") directly. A caller that logs without a trace passes null and gets a NullReferenceException inside the logger. I'll coalesce to an empty string before the Replace. That keeps the flattened single-line format and still appends an empty field after the exception-message separator, so the column layout doesn't shift. Guarding each caller instead would be fragile, so the logger should absorb it.

The write path opens a StreamWriter and closes it only after WriteLine returns. If WriteLine throws, Close never runs and the handle stays open, which probably breaks later appends to the same file. Wrapping the writer in a using block disposes it on both paths. The existing buffering still works: strOldMessages is cleared only after the block completes, so a failed write keeps the text for the next call. Tests should pin down a null trace logging cleanly and a failing write leaving the file unlocked with the message kept.